The app has a "send logs" action, but nothing happens when it is used: the method behind it is empty. Support needs to actually receive today's log file from a waiter's device, along with which restaurant (name and id) and which waiter it came from. The mail server, its port and the recipient should be configurable through environment variables. If the server or recipient is not configured, or the mail server refuses the message, the caller should get an error rather than a silent no-op.

Right now `SendToMail(RestoLogData restoInfo = null)` has an empty body, so any caller awaits a completed task and nothing is sent. The class already knows the log file naming: `_logFileNameWithoutExtension` followed by the date. Today's file should be the one in the temp folder whose path contains that prefix plus `DateTime.Now` formatted as yyyyMMdd. I'll take the first such match and tolerate none. With no file, the mail still goes out with the restaurant and waiter in the subject and body, just without an attachment. `restoInfo` can be null, so every access needs the null-conditional.

I'm using `System.Net.Mail` with `SmtpClient` and `MailMessage` rather than handing off to a platform mail composer. Tests can then point the app at a local SMTP listener. The test harness sets `MINONIA_SMTP_HOST`, `MINONIA_SMTP_PORT` and `MINONIA_LOGS_MAIL_TO`, and the stub server gets a mail port and a mail folder. A missing host or recipient throws `InvalidOperationException`, so a misconfiguration surfaces instead of looking like a success. The port falls back to 25 when it is unset or unparsable.

Serilog keeps the current log open for writing, so I'll open the file with `FileShare.ReadWrite`. I'll copy it into a `MemoryStream` before attaching, so the attachment doesn't hold a handle on a live file while sending. The stream is rewound before it becomes a text/plain attachment named after the file. The message and client are both disposed. On success I log the recipient.

A test should log in, trigger sending, and then check that the stub received one mail at the configured recipient. That mail should carry the restaurant name, id and waiter in the subject, plus an attachment with today's log content. A second test should check that a missing recipient throws.